When Execute runs a script that throws, the exception is silently swallowed, so the caller gets no sign that the script failed and goes on as if it worked. Execute should let script exceptions reach the caller, while Initialize keeps its current forgiving behaviour.

Right now the script path catches every Exception with an empty handler, and the file header says exceptions are caught and dropped so callers never see a failure. For Initialize that is intended. The empty catch on the branch just before the ".Analyzer" case is probably the one on Execute's path, and there it hides real errors from whoever invoked the script. I'll have that handler rethrow with a bare throw so the original stack trace stays intact. Wrapping the exception or using "throw ex" would both lose detail. Keeping the try/catch shape and just rethrowing leaves room for cleanup in the handler later. The header comment needs updating too, so it says Initialize drops script exceptions and Execute passes them on.

I still need to confirm that Initialize's own handler is separate and stays silent, and that the ".Analyzer" branch isn't affected. A test should run Execute on a script that throws and assert that the same exception type reaches the caller. A second test should check that Initialize still completes without throwing for that script.